The Nice controller still imports the extension helpers from MiveMex.Support.Extension. The integrator now keeps its own helpers under Integrador.Utility, and the other controllers are moving to that namespace, so this file should use the integrator's extensions as well.

Separately, the parameters of the `cadastrar` method are named `grupo`, `marcaVeiculo`, `corVeiculo` and `placaVeiculo`. These names do not match the rest of the integrator. In particular, byte 9 of the frame carries the permission, not a group.

The wanted outcome is consistent naming with no change to the bytes sent to the device.

Today `cadastrar` builds a 39-byte frame. It writes the block zero-based into byte 8 and casts `grupo` into byte 9. It packs the receptor 'S' flags into bits, puts the vehicle make and color into bytes 30 and 31, then strips dashes from the plate and writes up to 7 characters starting at byte 32. The `using` at the top pulls extensions from MiveMex.Support.Extension. Other controllers are switching to Integrador.Utility.Extension, so this file should follow, or it will depend on a namespace the integrator is moving away from.

For the parameters, I rename rather than add an overload or an adapter. The method body is the only consumer of these names inside the method, so renaming `grupo` to `permissao` and `marcaVeiculo`, `corVeiculo`, `placaVeiculo` to `marca`, `cor`, `placa` is local. The positions and types stay the same, so positional callers compile unchanged. I should still check for callers that use named arguments; they would break, and I need to update them. The null check on the plate and the dash stripping stay as they are, and so does the space padding when the plate is shorter than 7 characters.

I also need to confirm that Integrador.Utility.Extension provides every extension method this file actually calls. If something is missing, the build fails and I will have to add it there. A test should call `cadastrar` with a known permission, make, color and a plate such as "ABC-1234". It should assert that byte 9 holds the permission value, bytes 30 and 31 hold make and color, and bytes 32 to 38 hold "ABC1234". It should also cover a null plate and a short plate, and check that their unused positions are padded the same way as before.